Loading answers from a stream that cannot seek, such as a network or pipe stream, fails because the code rewinds the stream after reading it. Non-seekable input should load correctly. Seekable input should still be parsed with the encoding its XML declares.

Right now the method reads the whole stream into originalXml through a StreamReader that leaves the stream open. The text is kept for exceptions. The method then sets input.Position = 0 and hands the stream to XmlReader.Create, so the XML reader can work out the encoding from the declaration. For a stream that cannot seek, setting Position throws. The existing comment even says this path requires a seekable stream.

I keep the rewind for seekable streams, because parsing the raw bytes respects the declared encoding. Always parsing originalXml would lose that, since the StreamReader decodes as UTF-8 unless it finds a BOM. When CanSeek is false, I parse from a StringReader over the text already captured. That text is all we have left, and it is already decoded. Tests should cover both cases: a non-seekable stream with UTF-8 content loads the same collection, and a seekable stream still parses correctly.